In the animals-and-rooms game script, the click handlers for the three rounds use meaningless local names such as yy and fr to hold the position of the tapped button or room within its array. Because of this, the logic that lights the matching frame and compares against the correct room index is hard to follow, and it is easy to mix up which array an index belongs to. The names should say what the values are. Behaviour must not change at all.

In each round's handler, the code looks up the tapped object in its array with Array.IndexOf. In rounds one, two and three it uses that position to activate the matching entry in lvl1Cadru, lvl2Cadru or lvl3Cadru. In the round-three room handler it stores the position of the target in lvl3Rooms and compares it with corRoomIndex. The values are stored in locals named yy and fr. Nothing about those names tells a reader that one is a button position and the other a room position, and yy appears in three separate scopes.

I'll rename the button lookups to btnIndex and the room lookup to roomIndex. That keeps each name local to its own block, so the three btnIndex declarations don't collide. I'm not pulling the IndexOf-and-activate pair into a shared helper, even though it is repeated in each round. The rounds differ around it: round two and three record the button in clickedAlready first, and round one handles deactivation differently. A helper would be a bigger edit than a naming cleanup should carry. Other scripts probably get the same treatment for throwaway names like boo, flow, tt and nrrr, but each of those is independent.

This is a pure rename. The control flow, the IndexOf calls and the corRoomIndex comparison stay exactly as they are. I'm not changing what happens when IndexOf returns -1 either. There is no logic to test. The check is that the project compiles and that tapping buttons and rooms in each round still highlights the same frame and gives the same right or wrong response.